When the launcher starts the local servers, the check that waits for a server to come up can interfere with that server: probing the port in a way that briefly occupies it may race a server trying to bind it. Also, on shutdown the login server is killed but not waited for, so its exit is not awaited before the rest of shutdown proceeds. Startup detection should observe readiness without disturbing the server, and shutdown should wait for the login server to exit.

The readiness loop currently treats a port as up when DatabasePorts.CanListen(port) returns false, which probably means it briefly opens a listener on that port itself. If that probe holds the port at the moment the freshly started server tries to bind, the server can fail to start or the loop can misjudge. Connecting instead only observes: a successful TcpClient.ConnectAsync to IPAddress.Loopback means something is accepting, and a SocketException means not yet. The process-exited check and the 250 ms delay with cancellation stay as they are. One edge is that the connect itself takes no cancel token, so a slow refusal still delays the loop a little; on loopback that should be brief.

In the stop path, m_login.Kill(entireProcessTree: true) returns before the process has gone, so I add await m_login.WaitForExitAsync() in a braced block. A test should pin that readiness reports true only once a real listener accepts, false while the port is closed, and that stopping returns only after the login process has exited.